Picking a profile picture from the gallery fails when the chosen JPEG has no EXIF orientation tag, which is common for screenshots and saved images. Such pictures should be accepted and treated as upright. The UI test should cover this case.

GetOrientation reads the orientation with ExifInterface.GetAttribute and passes the text to Enum.Parse. When the tag is missing, or its text is not numeric, this throws. The existing UI test never reaches that path. It feeds the gallery a photo from the camera folder under Pictures/ProfilePhotos, and that photo carries an EXIF orientation, so the test passes while real screenshots fail. I'll switch to GetAttributeInt with Orientation.Normal as the default. That fits the rule that an untagged picture is upright, and it avoids adding a null check or catching a parse exception. The later Enum.IsDefined check still handles any odd integer value.

In the test, I'll stop reusing the camera photo. I'll write a fresh 64×48 JPEG with SkiaSharp, give it a GUID file name in the Personal folder, and hand it to the "photo" command. SkiaSharp's encoder probably writes no orientation tag, but I should confirm that. The test should then confirm that the edit-profile flow still reaches the PICK intent with a tagless image and goes through without crashing.